The file/folder browser hardcodes the backslash as the path separator. When it runs on a system whose separator is different, it builds folder paths, the parent-folder path and the Backup entry path with a stray backslash. The main (top-level) view also opens the backslash marker as if it were a real directory, which fails or lists the wrong place. The dialog should build and navigate paths with the host's own separator and list the filesystem root in the main view. Behaviour on Windows should not change.

Today every spot that makes sure a folder path ends in a separator compares the last character to '\\' and appends "\\". This covers the folder setup in the first block, the ".." branch that moves to parent.Parent.FullName, the NCFilePath handling for NCplatformID <= 2, and the fpath of the Backup item. In main mode (bMain) the code also builds parent straight from fFolder. That works only where fFolder, which is probably the backslash marker the rest of the dialog compares against, is a real root. On a host with another separator it is not.

I want to replace each hardcoded '\\' in these checks and appends with Path.DirectorySeparatorChar. For bMain I want to open the actual root, Path.GetPathRoot(Path.GetFullPath(fFolder)), rather than fFolder itself. I also want to limit the trailing-separator append to the !bMain case. Otherwise, on a system whose separator is not a backslash, the main-mode marker would become the marker plus that separator and stop matching the fFolder == backslash checks. I am keeping those checks and that constant as a sentinel, so fFolder in main mode should stay exactly as passed. On Windows the marker already ends in '\\', so skipping the append there changes nothing. The companion dialog code needs the same treatment: a separator string for its joins and splits, and a rooted-path test in place of looking for ':'.

A test should check three things. In main mode, parent lists the filesystem root while fFolder still equals the marker. Going up with ".." gives a parent path with exactly one trailing host separator, including at the root, where FullName probably already ends in one. The Backup item path is NCFilePath, then "Backup", then the separator. It is also worth checking that every result on Windows is unchanged.